In the settings row header, the icon, header text, editor and chevron are laid out flush against each other with no gap, so they look cramped. The column spacing setting should separate each present element from its neighbour.

Right now ArrangeOverride in SettingsRowHeaderPanel moves `leading` forward by the icon's desired width alone. It moves `trailing` back by the chevron's width, then by the editor's width, and gives the header whatever lies between the two. `ColumnSpacing` is never used in arrange, so neighbours touch. The fix is to reserve `ColumnSpacing` after each element that is actually present: after the icon on the leading side, and after the chevron and after the editor on the trailing side. Adding the gap only inside each null check means a missing element adds no stray spacing. I put it next to the element rather than as a fixed total so that missing elements need no count.

I still need to check that MeasureOverride adds the same gaps. If it does not, the header's measured width will not match the width it is arranged in, and its text may be clipped. If the leftover width for the header can go negative, it may also need a clamp to zero. A test should arrange a panel with every element present and check that the rects are exactly `ColumnSpacing` apart. It should also check that a panel without an icon or chevron adds no extra gap.